The controller's two callbacks that supply data back to the HTML page, the unlock code and the gallery items JSON, can be read through its properties but not set. The app needs to assign them through those properties, and the controller interface that is being introduced needs to be able to expose them that way.

Today Callback_GetUnlockCode and Callback_GetGalleryItems are read-only wrappers around cachedCallback_GetUnlockCode and cachedCallback_GetGalleryItems. The unlock-code field is public, so a caller can get around the property by writing the field directly. The gallery field is private, so nothing outside the class can set it at all. The new IARPCoherentController interface describes the app-facing surface, and the callback members probably need to be readable and writable there. I'll add setters that simply store the value in the backing fields. I won't add validation, because a null delegate is a plausible way to clear a callback.

I'm leaving the backing fields as they are. Whether cachedCallback_GetUnlockCode can become private depends on who writes to it now, and that still needs checking. This class then has to satisfy the interface members, and callers should move to the properties. A test should set each property and confirm the getter returns the same delegate, and that invoking it reaches the assigned function.